Exporting absences fails whenever an absence uses a reason with no factor filled in. The reasons that ship with the product all leave factor empty, so any site that has not edited its reasons hits the failure on the first such absence, and no file is produced. The export should carry these absences through like any other: the supplementary flag and quantity fall back to zero as they already do, and the factor is simply left blank. A test should cover an absence with such a reason next to ones whose reason is fully configured.

In the export code, each absence row looks up its reason in absence_reason_codes by name. The query coalesces supplementary to '0' and quantity to 0, converting quantity to DECIMAL(10,2). It does not coalesce factor. The value is then read with a direct (string) cast. When factor is null in the database, the cell holds DBNull, and the cast throws. The comment above the query already says a null factor throws, so this is a known gap and not a surprise.

I could add coalesce(factor,'') to the SQL so it matches the other two columns. The smaller fix is to read the cell with ToString() instead of casting. DBNull.ToString() returns an empty string, and a real string comes back unchanged. That keeps the query text as it is and handles null where the value is consumed. Either way, the outcome is an empty factor. The comment needs updating so it no longer claims the cast throws. It should say a null factor becomes empty.

For the test, the existing fixture adds two absences in a department with the "fault" reason. That reason is then updated to supplementary '1', quantity 8 and factor 'F2'. I'll add a third employee, 00000104, in the same department with an absence on 2026-03-16. It uses one of the shipped reasons, de0032ab-357b-42e9-9188-d61592dbe2c5, which the expected row shows as Late. It is left untouched, so its factor stays null. I'll insert it before the 00000103 absence so the ordering in the fixture reads naturally. Its expected data row is supplementary 0, quantity 0.00, an empty factor, code Late, department code 0 and company Brisalor. That pins down both existing coalescing defaults and the new empty factor in one assertion.

The elements file writes one line per column and row, and the existing comment puts the numbers first. A third row changes the line count from 14 to 21, so each row still produces seven lines. Every per-column block grows by one line, so the positional assertions move. The first row's date goes from line 4 to line 6, and its hours go from line 10 to line 15. Line 0 stays the first employee number. I'll keep asserting those same three lines rather than the new row's lines. The data-table assertion already checks the new row's content, and the line assertions check the layout.

It is probably worth checking elsewhere whether an empty factor causes trouble when written out. The line-count assertion will at least confirm the third row lands in the file with the same seven lines per row.